When several requests run at the same moment with an expired token, each one refreshes and saves the session file. Today those saves collide on the shared file and some requests fail. Concurrent requests should all succeed after a refresh instead of failing each other.

At the end of its save routine, AuthSessionStore serializes the session with JsonConvert and writes it with File.WriteAllText to _filePath, with no coordination. When many requests find the token expired at once, each refreshes and then saves. WriteAllText opens the file for exclusive write, so overlapping writes to the same path can throw an IOException, and that probably surfaces as a failed request. Serializing can stay outside any lock. Only the write itself needs guarding. I'm using a static lock object rather than a per-instance one because separate AuthSessionStore instances may point at the same file, and a static lock still covers that within the process. It does nothing across processes, but that is not the case being hit here. Whether the load path can race a write still needs a look.

For the test, I log in, wait past EvdatraServerFixture.TokenLifetimeSeconds so the token expires, and then fire 16 ListProjectsAsync calls in parallel through one EvdatraCadClient. The test asserts that every result has items, which shows the simultaneous refresh-and-save no longer breaks any of them.